The chain-of-command wrappers on the sales order line entity (and the sales order header entity) each carry their own hand-written copy of the same hook-walking loop: peek the stack, skip hooks whose registered type doesn't fit the record, advance the position, and fall back to the method's own body. The line entity also keeps a second, private dictionary of per-method stacks alongside the entity's existing one. I want a single shared walk used by every wrapper and a single stack store, with identical dispatch order and fallback behaviour, so fixes land in one place.

Today every wrapper in the line entity repeats the same block: callInitValue, callInsert, the callNext* family, the *_Wrapper methods and callDefaultCTQuery. The instance wrappers fetch a stack for the method name, return to the body if it is empty, and otherwise peek the position. They then step forward while the index is below the type list's count and the record's type neither equals nor subclasses the registered type. If the index is still below the hook list's count, they pop, push index + 1 and invoke that hook. The static callDefaultCTQuery has a lighter version with a null check and no type filter. The header entity's wrappers are the same pattern. Any change to this logic has to be made many times, and the copies can quietly drift.

The stacks themselves come from getCoCCallStack, which lazily builds a coCCallStacks dictionary and creates an empty stack per method name on first use. releaseCoCCallStack removes the entry. That dictionary sits right next to __MethodCallCounts, which is probably what the entity's own __Get_Stack_For_Method_ and __Remove_Stack_For_Method_ manage. I'll point getCoCCallStack and releaseCoCCallStack at those two methods and drop coCCallStacks. The aliases getCallStack and enterMethod keep forwarding through getCoCCallStack, and clearCallStack through releaseCoCCallStack, so existing callers still work. I still need to confirm that __Get_Stack_For_Method_ creates a stack on demand, as the old helper did. If it doesn't, the first walk for a method would never start. I also need to check that the keys it uses can't collide with some other per-method tracking the entity does on that store.

For the walk, I'll write one internal static helper. It takes the stack, the hook count, the type list (or null) and the instance. It returns the hook index with the stack's top already moved past it, or -1 when the body should run. Each wrapper then becomes two lines: ask for the index, call the hook if it is non-negative, otherwise call the body. I prefer this to a generic helper that takes the delegate list and invokes it. The delegate signatures vary between void and value-returning methods and in their parameters, so returning an index keeps the helper signature-agnostic. Each call site stays explicit about how it invokes its hook.

The conditions have to match exactly. For the instance variant, the type-skipping loop stays bounded by the type list's count, and the final check stays against the hook list's count, so mismatched list lengths behave as before. For the static variant, passing null types skips the filter entirely. The condition reduces to "stack not null, not empty, and top below the hook count", which is what callDefaultCTQuery checked. One small difference: a null stack on an instance wrapper now runs the body where it would previously have thrown. That is only reachable if the new stack source can return null, which is another reason to check __Get_Stack_For_Method_.

The header entity gets the same treatment: defaultField via callCOC, deliveryAddressPartyRecIdChain, and the static addChangeTrackingDataSources wrapper with its nesting-level stack. Any other entity with this pattern is a candidate too, but I'll leave that for a separate look.

A test should pin down the following. Hooks run in registration order, and each proceeds to the next. A hook registered for a subclass is skipped for a base-typed record. A hook registered for a base type applies to a subclass record. The body runs once the hooks are exhausted, and also when the stack is empty. For the static path, a null stack runs the body directly. Value-returning wrappers such as validateWrite should pass the hook's result through unchanged. Nested walks for two different methods on the same record should not disturb each other's positions, now that both live in the shared store.